When a user adds a project on the Projects screen, the new project comes out with no specifications. The active company standard's project definition lists the attributes each project should carry, but nothing copies them onto a new project. The specifications grid beside the list therefore stays empty and there is nothing to fill in. A new project should get its own copy of each project definition attribute, still tied to its definition, so values can be entered per project. The Projects screen's current behaviour should also be covered by client tests.

Today `InitializeCreatedProject` does two things. If no company standard is set and one is active, it gives the project the active standard, reloaded in the project's own session by Oid. If no language is selected, it sets the default language. It never looks at the standard's `ProjectDefinition`. That is why a project created from the Projects list has an empty `Attributes` collection, even when the definition holds attributes such as a voltage text field.

The fix belongs in the service rather than in `ProjectsUC`. Initialization of a created project is the shared step, and the copy form probably goes through it as well, though I still need to check that. Copying in the grid's add-row handler would cover only one entry point. The copy has to happen after the standard is assigned, so a project that only now receives the active standard still gets that standard's definition attributes. I plan to call `attribute.Derive(null)` on each definition attribute instead of cloning it by hand. A derived attribute keeps its `DefinitionId`, which is what ties a project's specification back to the definition. I cast the result to `AttributeBase` and add it to `created.Attributes`.

Edge cases: with no active standard, `CompanyStandard` stays null. A standard can also have no `ProjectDefinition`. Both cases must leave the project untouched, so I use null-conditional access and fall back to an empty list. I iterate over `ToList()` so the loop walks a snapshot rather than the live XPO collection. `Derive` might touch the source's relations, so the snapshot matters. The `List<>` fallback needs the generic collections namespace in that file, which I still need to confirm.

On the client, I want tests for three paths through the Projects screen. Creation needs a login with an SQL user, because saving a project goes on to create its team-work slot with 012's T-SQL. That step opens a SQL Server connection, and the test environment has none. A helper that sets `SqlUserName` and `SqlUserPassword` and activates a standard named "Acme" gets there. A second helper adds an `AttributeText` to the project definition and commits it. The test adds a row through `IBaseGridUC.AddObject`, types "Mill" into the Name column, and expects `UpdateCurrentRow` to throw a `SqlException`. It then checks what is already stored. There should be exactly one project, named "Mill", under "Acme", holding one attribute whose `DefinitionId` matches the definition's. The test notes that the list itself does not check the name; only the copy form does.

The second test covers editing. After `ActivateNewProject("Mill")`, the specifications grid is the first `BaseGridUC` that is not the `ProjectsUC`, and it should show one row. Typing "400 V" into `ValueAsObject` and committing the row should persist. I verify that through a fresh `UnitOfWork` on the same data layer, so the check reads the stored value and not the in-memory object.

The third test records what happens when the standard has a `ManufacturerGroup`. The manufacturer grid reads groups with a hidden criteria (`[23625]`), and opening the screen fails there. No `ProjectsUC` appears, and the last message is "Exception has been thrown by the target of an invocation." These tests describe where the screen stops today, so a later change to the team-work save or the manufacturer grid will surface as a test failure rather than pass unnoticed.